When a one-time job's performer fails, the job is supposed to stay marked as in progress, so the next poll does not pick it up again. With a store that reads its rows into fresh objects, as a database-backed store does, the performer's in-memory copy of the job still carries its old due date after being marked, and that stale date can probably end up back in the store. The tests use a shared in-memory store and hide this. The job's stored state should be right whatever store is behind it, and the tests should show that.

Before starting a job, the performer calls repository.Reschedule(job.RecId, OneTimeJob.InProgressDateMarker). That changes only the stored row. The OneTimeJob object the performer holds keeps whatever Date it had when Get returned it. With InMemoryOneTimeJobRepository, Get probably hands back the very objects it stores, so Reschedule also changes the caller's instance and the two never disagree. A real store returns copies, so the local job keeps its old due date. Any later code that files the job from that object, probably the failure path, would then write the old date back instead of the marker.

The fix is small: right after Reschedule, set job.Date to InProgressDateMarker on the local object, so what the performer holds matches what it just stored. I prefer this to reloading the job from the repository. It costs no extra read, and the performer already knows the value it wrote. The Complete and Retry paths should be checked to confirm they still remove or reschedule by RecId and do not depend on the earlier date.

The test has to stop sharing instances, or it cannot see the bug. The Jobs wrapper's Get should return new OneTimeJob objects copying RecId, PerformerId, Date and Attempts, the way a store reading rows does. The assertions currently read job.Date from the test's own reference. They should read the stored job from jobs.Inner.Jobs instead. The test should pin down three outcomes: nothing is left after Complete, the stored date falls between 50 seconds and one minute from now after Retry, and the stored date equals InProgressDateMarker when the performer throws.